When a door or zone action (open door, close door, evacuate, lockdown close, lockdown end) runs without a triggering event, it throws a null reference exception. This happens, for example, when the action is started directly and not from a rule fired by an event. The command never reaches the Salto integration, and the follow-up control-framework trigger is never posted. These actions should work the same whether or not an event started them. When there is no event, the message should simply carry no source, not fail.

The action handler posts a message for each of five action ids: openDoor, closeDoor, evacuate, lockdown and endemergency. Each post goes through EnvironmentManager.Instance.PostMessage and passes sourceEvent.EventHeader.Source.FQID as the third argument. After that branch, the handler makes one more PostMessage with MessageId.Control.TriggerCommand to notify the control framework. It dereferences sourceEvent the same way there. Every one of these six calls assumes sourceEvent is non-null.

That assumption does not always hold. An action can be executed without an originating event, for example by a manual trigger or a rule with no event source. In that case sourceEvent is probably null, and the first dereference throws. The door or zone message is lost, and the TriggerCommand post after the branch is lost with it. The sender FQID is only extra information about who caused the message. The command itself depends on the message id, the item and the payload, so missing context should not block it.

I see two ways to fix this. One is to guard the whole block with an early return when sourceEvent is null. That would drop the action, which is the opposite of what users want. The other is to let the sender be null wherever sourceEvent is read. Using the null-conditional operator at each call site, so the sender becomes sourceEvent?.EventHeader.Source.FQID, is the smallest change and keeps each call readable. A null sender FQID is an accepted value for PostMessage's optional source parameter, so recipients should simply see no source. I'm applying it to all six call sites, including the trailing TriggerCommand, because fixing only the door branches would still throw at the end.

I'm deliberately conditional only on sourceEvent itself. When an event is present, I assume its EventHeader and Source are populated, as the existing code already assumes. Adding more ?. would hide genuinely malformed events. The payload shapes stay as they are. Door commands carry {message, supportInfo}. Zone commands carry supportInfo followed by the door ids from getDoorIds. supportInfo is built elsewhere in the method, and I should check that building it does not itself read sourceEvent unguarded. If it does, it needs the same treatment. Recipients of these messages also need a look, to confirm none of them read the sender FQID without a null check. In the background state updater, the empty catch blocks should at least log, so that failures reading doors or online states are visible rather than silently swallowed.

A test should execute each of the five actions with a null source event. It should assert that no exception escapes and that both the specific Ixrivo.Salto.* message and the TriggerCommand message are posted, with unchanged payloads. A second case with a real event should confirm that the sender FQID still matches the event's source.